The store test fixtures each hard-code the path to the add-in's main database and carry their own copy of a helper that runs a query and joins the first column of each row with commas. Other suites read the same database through yet another helper. I want one shared way for tests to read the add-in's main database, so the path and query logic live in one place.

Right now this fixture has a Value(sql) method that builds Path.Combine(Host.Folder, "data", "velvetoData.db3") and queries it through Service.InDataDomain<AddInData>(). It joins the first value of each row with commas. Parameter calls it, and so do the install assertions on app version and active. Another store fixture has the same method word for word. The data tests use DataApp.Rows, and the OAuth fixture builds its own Database property. That is at least six copies of the same path. I'm moving the path onto the host as MainDatabase and the row reading into host.Rows. Service then gets a static Value(AddInHost, string) that wraps host.Rows and keeps the comma-joined first-column format.

Once that is in place, InDataDomain is just `new T()` and can go. Fixtures call Service.Value(run.Host, …) instead of their own Value. I'm making Value a static on Service, not an instance method on the host, because the comma-join is a convenience for the store tests only. host.Rows stays the general way to read rows. Parameter keeps its signature, with ns defaulting to "velveto", so its callers don't change. The assertions should keep their exact expected strings, such as "1.1 1" and "2.0 0". That confirms the helper returns what the old one did. The remaining copies in the other store fixture, DataApp and the OAuth fixture have to move over too, and DataApp.Rows gets deleted.